There is no end-to-end test for digging or TNT. A test should stream in a world around the player, carve out a small room, hold a digger on a stone block, and check that the block breaks, drops an item and awards experience. It should also check that TNT clears its surroundings. This needs the world setup and block-editing helpers that the meshing tests already have, without copying them.

MeshingTests has two private static helpers. OpenWorld sets the debug level, installs a MemoryWorldPersistence named "meshing" and returns the TerrainLoader for a player standing at a given point. Modify hands a block dictionary to PriorityWorld.Modify and blocks on a ManualResetEventSlim until the world's worker has applied it. A new digging test class needs exactly these steps: it builds a rock floor with air above it, then flushes the worker between held frames before it asserts on block ids. I can copy the helpers, move them into a shared base, or widen their access. Copies would drift apart. A base class would tangle with GameTest. Making both methods internal keeps them in the test assembly and lets DiggingTests call them by class name.

Nothing else in MeshingTests changes. Reusing the "meshing" persistence name is probably fine as long as each test runs against a fresh scene, but that needs a check. The new tests should pin down the exact frame count at which the rock breaks, the drop's position, and an experience gain of 1.